On machines whose locale uses a comma as the decimal separator, such as German, NMEA fields like speed, course, bearings, DOP values, altitude, geoid height and latitude/longitude minutes are parsed wrongly or dropped. NMEA always writes decimals with a dot. Parsing should give the same values regardless of the user's regional settings.

This file parses an RMC-style sentence: speed over ground in knots from field 7, true course from field 8, and magnetic variation from field 10, which turns negative when field 11 is "W". Each value goes through Convert.ToDouble with no format provider, so it follows the thread's current culture. Under de-DE, "022.4" is either misread, because the dot counts as a grouping separator, or it throws. The empty catch blocks then swallow the error and the property is left unset without any notice. The same pattern appears in every sentence parser and in the latitude/longitude/altitude code, so I'm fixing all of them together.

NMEA is a fixed wire format, so I'll pass CultureInfo.InvariantCulture to each conversion. Setting the culture globally or using Replace hacks would be fragile. Each affected file also needs the System.Globalization import. A test should switch the thread culture to de-DE, parse a GGA sentence, and check latitude, altitude, HDOP and geoid height to six decimal places. It must restore the original culture in a finally block.